When importing a product catalogue, a non-numeric value in the first-row field is not caught before the import begins. Also, if inserting the catalogue fails, the catalogue's lock stays in place. Both problems should be handled: the user should get a clear message about the bad first-row value, and the lock should always be released.

The import handler runs several checks before it calls CargarCamposSeleccionados. None of them checks that txtPrimeraFila holds an integer. The text is probably parsed further on, so a typo would break the import instead of stopping it with a message. I want a check done the same way as the existing ones: int.TryParse, then an exclamation MessageBox and an early return. The message should read "Debe ingresar un número válido para la primera fila".

Inside the EjecutarConProgressDialog lambda, the code awaits InsertCatalogo and only after that calls EliminarLock for TipoLock.CatalogoProductos. If the insert throws, the lock is never removed, and later edits of that code stay blocked. I will move EliminarLock into a finally block so it runs whether the insert succeeds or throws. The result is still returned and the exception still propagates. Tests should cover two things: a non-numeric first row stops the import before any field loading, and a throwing insert still clears the lock.